When the remote channel reply switches ads to Vungle, two problems show up. Repeated initialization leaves earlier Vungle integrations attached, so each ad is reported more than once. No interstitial is loaded after the switch. Each ad event should be reported once, and an interstitial should be ready to show.

Right now the Vungle branch of the channel setup adds a new VungleIntegration component on every call. The old component stays on the game object. Its SDK event handlers are probably still subscribed, so each ad callback fires once per leftover integration and every ad gets reported twice or more. I'll destroy the previous one before adding the new one. I considered reusing the existing component instead. Replacing it is simpler, though, and it keeps the rule that a call builds a fresh integration with the new ids. The cast to VungleIntegration assumes that only Vungle ever sets Ad. The comment says this, but I should check it against the other cases. If Ad is null, the destroy step is skipped.

The reply handler then calls Initialzie with the remote channel. The SDK's init loads the rewarded ad itself, but nothing loads an interstitial. Permanent.Start handles this for the built-in channel, so I'll call Request(AdType.Interstitial) right after initialization to match it. This should happen before WriteTChannel. A test should check two things: applying a Vungle reply twice leaves exactly one integration, and one interstitial request follows the switch.